Tests that use the simulated-chips bag sometimes find chips left in the project hierarchy by earlier tests. The simulated chips should then sit alongside stale ones, and chip counts and lookups become unreliable. The bag should guarantee its chips are the only ones in the hierarchy.

Right now the SimulatedChips constructor sets the preferences' single supported mfr type and the Obderen3880 revision, then builds a single-device system through QuanelinPmbusSystemFactory with the requested count. It never looks at what is already in Hierarchy. If another test added chips and didn't clean up, those chips stay, so anything iterating Hierarchy.AllChips sees more than U0..Un, and name or address collisions are possible. The fix I'll make is to empty the hierarchy at the start of the constructor, before the preferences are touched and the factory runs.

I copy AllChips into a new List before calling Hierarchy.RemoveChip on each, since removing while enumerating the live collection would probably throw. I prefer this to trying to fix every other test, because a bag that claims sole ownership should enforce it itself. I'll update the summary to say chips left by other tests are taken out. A test should put a stray chip in the hierarchy, create the bag, and assert that AllChips holds exactly the simulated ones.